When a web conference is published in the afternoon, the time it was logged (DatOfLog in WebConTT) is saved as a morning time. For example, a booking made at 14:00 is recorded as 02:00, so the audit trail of when meetings were logged is wrong for half the day. The logged time should be stored in 24-hour form.

The insert in ScheduleOLWMeet builds DatOfLog with Format(Now, "yyyy-MM-dd hh:mm:ss"). In .NET custom format strings, "hh" is the 12-hour clock, and there is no AM/PM marker, so every timestamp from 13:00 onward loses twelve hours when it reaches the database. The fix is to use "HH". The date part, which comes from Calendar1.Value, and the SqlText-wrapped fields are fine as they are. Other places that format Now into SQL probably have the same "hh" slip and are worth a look.

A test that runs in the morning would pass against the bug, so the test has to pin the clock into the afternoon. In WebMeetingIsPublishedAndEdited I set TZ to an Etc/GMT offset computed from Date.UtcNow.Hour, chosen so the local hour is 14. Etc/GMT signs are inverted, which is why I use Hour minus 14. I then clear the TimeZoneInfo cache. After the UI run I restore the previous TZ and assert that the stored DatOfLog hour is 14. A run that lands exactly on an hour boundary could be flaky.